The player-run tests for the world jobs G45–G57 check too little and break too easily. Several jobs have no test of their own. The one for G49 only looks for a planet name somewhere in the output. Scripts use fixed waits, so they race the client after harvests, scouting, the lordship dialog and the campaign declaration. The G47 fleet-list march in the first run depends on tweaking world speed and resetting the player's home. I want every job covered by a clear, targeted assertion on UI text or server state, and runs that wait on what they actually expect, so a failure points at the broken job.

Right now the first world fixture, WorldRunA, does two things in one script. It kills the Lv 1 pirate, then jumps to a slow march on the Lv 2 pirate to exercise G47: speed up with item 11003, locate, and recall with 11005. To make that march slow enough, the hook at "home" forces the world_time_pct rule to 100 and calls Home. It also snapshots gold at "gold0" and "sped" and stores the fleets at "recalled". WorldRunC also calls WorldRunA.Home when it reaches "grid". So two fixtures share a piece of state setup, and the G47 check rides on a pirate march whose timing depends on that rule. Meanwhile the test classes barely assert. G45, G46/G51/G56, G48/G57, G53 and G54 have no facts, and G49 only checks for "天狼星".

I'll move G47 to run C. Its fleet already sets out toward cell (241,240) after the foothold attack, and that march is naturally long. The hooks at "gold0", "sped" and "recalled" then read me.Info and me.D there. Run A shrinks to the pirate kill and keeps only Daily. Run C no longer needs Home at "grid". This is better than keeping the world-speed override, because the march exists anyway and nothing has to rewind the base.

The fixed waits are the other cause of flakiness. After a farm harvest I'll wait for MessageRoot/HintReward(Clone)/01/Text_Name, or for the text 建造加速10分钟. After scouting I'll wait for the MailTab2 title. After becoming lord I'll wait for the congratulation alert and press OK. After declaring the campaign I'll wait for the confirmation text and for _D_JoinBattle, then close that dialog and refocus before opening PlanetWar. Otherwise the war list can open under a dialog.

The new facts will pin exact strings:
- G45: the five planet-page texts; the _inputX value of 162 after the drag goes into the fact before it.
- G46/G51/G56: the 不可冒进 alert, the 讨伐海盗 reach-time text, 本日击杀海盗 1/10, the 行军加速 mail item, and daily_pirate_count equal to 1.
- G48/G57: the spy mail title, the warning bar text, and b_type 98.
- G53: the two BuyProp titles, castle ids 1150155 then 1148152, and a protect time between 7 and 8 hours ahead.
- G54: the summon alert, the countdown text, and summons_count equal to 1.
- G47: both BuyProp titles, Gold1 equal to Gold0 minus 10, and the first fleet finished with aim_pos at (241,240).
- G49: the 功勋x100 cost, the lord alert, the metal-repair prompt, hp back at hp_max, cqr_uid above 10, the campaign alert, and war planet_id 1165165.
- G50: the war list row 织女星 Lv.3.

Those B-side facts read fields such as SpyMail, Hostile, Castle0, Castle1, Protect and Summons. I still need to confirm the WorldRunB hooks fill them at the right script marks.

Two rules tests carry hidden assumptions. The applyCityCastlelan check counts on the day's free application being unused, so I'll reset the daily day_rebulid_castle_free to 0 first. The G53 move/shield test needs enough crystals, so I'll set ugold to 1000 rather than rely on the starting balance.